Saving the generic edit form fails for some records. When an entity has a whole-number field, such as a duration in minutes or points, pressing Save shows a type error under the fields and the dialog stays open. Number fields should save into whatever numeric type the property really has, whole or nullable. The form's title should come from the schema's display label, and saving should go only through the store's normal save path. These edit dialogs are the main way to change courses, tasks and similar records, so a form that cannot save blocks ordinary use.

The edit dialog builds its controls by reflection from the schema's fields. For a "number" field it creates a NumberBox and registers a getter that calls prop.SetValue with either null, when the box holds NaN, or box.Value directly. box.Value is always a double. That is fine for double and double? properties. For int, int?, decimal and similar properties, reflection refuses to store a boxed double, so the getter throws. The PrimaryButtonClick handler sets a.Cancel first and catches the exception into the red error label, so the user sees the message and cannot save. That is the failure to fix.

I will keep the NaN-to-null branch and convert the non-NaN value with Convert.ChangeType to Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType. That covers plain and nullable numeric types in one expression and still passes a double through unchanged. I considered switching on the property type and calling the matching Convert method, or rounding by hand. ChangeType is shorter and follows the same conversion rules. Converting to an integer rounds the value rather than truncating it, and a value outside the target's range throws an overflow. That exception lands in the existing catch and shows in the error label, which is acceptable. The NaN branch still sets null, so a nullable field the user clears becomes null as before. I have not changed what happens when a non-nullable property receives null.

The dialog title currently reads schema.Title. The schema's display text is probably exposed as Label, the same name the fields use, so I will pass Localizer.Translate(schema.Label). I still need to check the schema type to confirm that. The save handler also calls KPlannerStore.Normalize and KPlannerStore.ValidateReferences before vm.Store.SaveAsync. I plan to drop those two calls and rely on SaveAsync alone. Before I do, I have to check whether SaveAsync already normalizes and validates references. If it does not, that work must move into the store rather than vanish, or invalid references could start reaching storage.

The rest of the flow stays as it is. The cancel-first pattern, the error label, the saved flag and the refresh that runs only after a successful save are all untouched. The bool, date and other field kinds are unchanged. The Instructor relabel for high-school courses also stays.

A test should open or simulate the form for an entity with an int property and an int? property. It should set the number boxes and confirm that saving stores values of the declared type, with no error text. A cleared nullable number should save as null, and a double property should round-trip exactly. One more case should push a value too large for an int and confirm the dialog stays open with the message. Finally, the title should match the translated schema label.